The per-reactor cost multipliers in the config, such as T1_CostMultiplier and FBR_CostMultiplier, have no effect on what reactors cost. Building price, monthly maintenance and worker counts need to scale with each reactor's multiplier. Reactors that have no multiplier set should keep their base costs. Players who configure cheaper or pricier reactors currently see no difference in game.

ReflectionCache's static constructor finds the non-public nested type Reflections on COINReactorMod. It then assigns b_mp, b_ma, b_w and b_pq the FieldInfo objects for that type's own public static fields of those names. The intent is probably that those static fields hold FieldInfo handles into the game's cost objects, such as the maintenance product, maintenance amount, workers and price quantity. So the cache is one level too shallow: it keeps a description of the Reflections field, not the handle stored in it. Setting or getting through these on a cost object then fails, or never touches the right member, and the multipliers never reach the costs.

The fix is to read each static field's value with GetValue(null) and cast it with `as FieldInfo`. I use the null-conditional so a missing field, a null value or a non-FieldInfo value all leave the handle null. The existing null checks and Log.Error messages then still fire. The doc comment needs rewording to say the handles are read as values. Nothing else in the class should need to change, though CreateCostModifier's use of b_ma, b_w and b_pq still needs a check.

A test should register prototypes with T1 at 2 and FBR at 0.1. It should assert that NuclearReactor's price, maintenance and workers are exactly double base. It should assert that FastBreederReactor scales down, with small amounts that round to 0 raised to 1. It should also check that NuclearReactorT2 keeps its base costs.